The calendar part of the form shows and saves entries wrongly. When an entry is loaded, the recurrence box shows the full raw enum name instead of the short label that priority and secrecy get. When an entry is saved, the chosen priority and secrecy often come out different from what the user picked. For example, picking the high priority stores low, and picking the first secrecy choice stores private. The boxes should show clean recurrence labels, and saving should store exactly the priority and secrecy the user chose, so entries on the phone match what was picked.

When a call, meeting or memo entry is loaded, the form adds its Priority, Recurrence and Secrecy to T4ComboBox12, 13 and 14. Each value goes in as the enum's ToString with the prefix stripped. Priority strips "CALENDAR_PRIORITY_" and secrecy strips "CALENDAR_SECRECY_", and both read well. Recurrence strips "CALENDAR_RECURRENCE_". The recurrence members are probably named with the shorter "CALENDAR_RECUR_" prefix, so that Replace finds nothing and the box shows the whole name. I'll confirm the member names on NokiaCLCalendar's recurrence enum. If they start with "CALENDAR_RECUR_", the fix is to strip that string in all three places: the call, meeting and memo branches.

The save path turns SelectedIndex back into enums. For priority, the Select Case maps 0 to NONE, 1 to LOW, 2 to NORMAL and 3 to HIGH. For secrecy it maps 0 to PRIVATE, 1 to NONE and 2 to PUBLIC. Those orders have to follow the order of the items in the combo boxes. They probably don't. The boxes most likely list priority as none, high, normal, low and secrecy as none, public, private, possibly following the enum declaration order. Because of this, high and low swap on save and every secrecy choice lands on the wrong value. I'll check the items set for T4ComboBox12 and T4ComboBox14 in the designer and the order of the enum members before I commit to a mapping. With that order, index 1 becomes HIGH and index 3 becomes LOW for priority. For secrecy, 0 becomes NONE, 1 PUBLIC and 2 PRIVATE.

I could build the boxes from the enum at run time, or parse the selected text back with the prefix added. That would drop the index tables entirely. But the form uses positional Select Case everywhere, and the load code also appends values with Items.Add, so the item lists are not fixed to the enum alone. Reworking that means rethinking how loading fills the boxes, which goes beyond this bug. Correcting the two mappings and the prefix string keeps the change small and in the form's existing style.

The edge cases are in the boxes' contents. Loading appends an item, so if that raises the item count, an index past the expected range falls through the Select Case. Priority and secrecy then keep whatever default they held before. I won't change that here, but it is worth a look. NORMAL stays at index 2 for priority, so entries saved with normal priority have always been stored correctly. The wrong stores affected high, low and all secrecy choices.

A test should pick each priority and secrecy index, save a calendar entry, and read it back, checking that the stored enum matches the label shown at that index. A second check should load an entry of each kind (call, meeting, memo) with a known recurrence. It should then assert that T4ComboBox13 shows the short name with no "CALENDAR_" left.